This element's code still uses short, opaque member names (ct, cu, cw, cs, atw, aun, bcm, bjf, zf and similar) and the old Foreground/Background pair on Position.Color. The shared base types have been given descriptive names, so it no longer lines up with them. The element should build against the renamed members and read clearly. Behaviour must stay exactly the same: each property id keeps filling the same field, checksums keep their values, and painting, blinking and element-info answers don't change. The sibling elements need the same treatment.

Right now the element reads its configuration from a values dictionary keyed by numeric ids. Id 494569607 writes Position.Color.Foreground and 2812299069 writes Position.Color.Background. The Comparator block writes ct, the four cu.Color/cu.Border colour fields and cw. The element then builds a checksum from Children, Comparator and Scaler through cs. It seeds Value from Position.Color, runs the Comparator through cv, cx and alb, and paints through DrawingContext calls named atw, aun and bcm. What these names mean is unclear, and the surrounding comments have to carry all of it.

The shared types now use descriptive names, and the sibling elements map the same ids to ColorEnd and ColorStart, to Active, to ColorPair.First and Second, and to ChangeFlags. This element has to follow or it stops compiling. I'm doing a straight rename at every use. A compatibility layer that keeps the old short names alive next to the new ones would defeat the purpose, and it would leave two spellings for readers to reconcile.

The direction of the colour mapping needs the most care. Foreground becomes ColorEnd and Background becomes ColorStart, not the reverse. That has to hold in the property loader and in the place where Value.Background and Value.Foreground are seeded. It also has to hold in the IsPositionChanged test, which now compares Value.Background against Position.Color.ColorStart. If the seeding or the test were swapped, the element would report a changed position whenever the two configured colours differ. For the Comparator, cu.Color maps to ColorPair.First and cu.Border to ColorPair.Second. The input copy cv becomes DefaultColors, the live object cx becomes Colors, and alb becomes Refresh. The existing pattern stays as it is: a deep copy of Position.Border goes in, the live Value goes in, and a deep copy of Colors comes back. Blinking still follows Comparator.Active.

The checksum names don't match each other. Children now uses GetChecksum, while Comparator and Scaler use Checksum, probably because they are different types. I'm keeping each call exactly as the new types spell it and not forcing one name on both. The masking with 4294967295 and the order of accumulation stay unchanged, so the resulting checksum value should too. In the ColorAdd call for the transparent fill, the literal 220 is now passed as a short instead of a long. Probably the helper takes a short there, and 220 fits either way. ElementInfo2.bjf and zf become Slot17 and Level0, and the answer placed in Param1 is the same as before.

Beyond this file, the other visual elements need the same mapping. Some are already converted and use the same ids. Any remaining caller of the old names still needs a look, the Toggler checksum call here among them. So do the DrawingContext members that now appear as DrawSizedShape, DrawShapeWithSize and DrawIecText, which keep the same argument lists.

A test should feed a values dictionary that holds ids 494569607 and 2812299069 with distinct numbers and assert that they land in ColorEnd and ColorStart respectively. After an update cycle, Value.Foreground and Value.Background should carry those two values. It should check that the Comparator colour ids populate ColorPair.First and Second in the right slots, and that ChangeFlags receives id 2801311658. It should assert that the computed checksum matches the value obtained before the rename for a fixed configuration. Finally, IsBlinking and IsPositionChanged should toggle under the same conditions as before.